When the native deployment prepares an installation, it calls the security layer four times (idle check, controlled upgrade, reuse sealing and guard preparation) and passes long, slightly different lists of loose values each time. The security layer also cannot see the call's timings, idle diagnostic, clean-install scope or legacy shell fence, so it cannot run the deployment's own steps. I want the security layer to work from one consistent view of the install call it is serving. The visible behaviour must not change: the same deferrals, reuse decisions, sealing and plan reports.

Today InstallPreparedSnapshot passes raw arguments into ArkTunNativeSecurity at each step. IsInstallationIdle gets codeDir, workDir, a resolved service image, a fresh NativeInstallationIdleProbe and a NativeInstallationShellInspector. UpgradeForInstall gets the directories, userSid, protocol, expected, expected.Keys, the catalog assets and drivers, and the operations object. SealVerifiedInstallation gets six values. PrepareInstallationForGuard gets only codeDir. Each call site builds its own slice of the same per-call state, and none of them carries timings, idleDiagnostic, clean or shellFence. That is why the security side cannot run the deployment's steps itself and has to be told every input again.

My plan is to build one object at the start of InstallPreparedSnapshot. It holds timings, workDir, codeDir, userSid, protocol, expected, idleDiagnostic, clean and shellFence, and it implements a small interface the security class can call: Idle, Upgrade with operations, Record with the reusable result, and MigrateRuntime. I then pass that object to IsInstallationIdle, UpgradeForInstall, SealVerifiedInstallation and PrepareInstallationForGuard in place of the argument lists. The class name, bh, is unclear, and so are the names of the step classes it binds. I keep its methods thin: Idle, Upgrade and Record each create the matching step bound to this call's values and run it, and MigrateRuntime calls kj directly.

I could instead widen each security method's parameter list so it also takes timings and the diagnostic. That keeps four signatures in step by hand, and the reuse-sealing lambda and the guard setup closure would each need their own copy of the values. One bound object is also the only way the security layer can call back into the idle, upgrade and record steps without copying their logic.

The control flow in InstallPreparedSnapshot has to stay exactly as it is. The serviceNotStopped catch still tests clean==null and reads idleDiagnostic.Details(). The object carries that same diagnostic instance, so whatever the idle step records is what the filter reads. A non-null reusable result still reports "reuse", seals it, and returns with the controlled upgrade's VerificationDurationMs. A null result still falls through to the full snapshot install. ControlledUpgradeDeferredException still becomes InstallPreparationDeferredException. setupOperations is still null unless idleOnly. sealReuse is still null for idle-only runs or when both legacy work dirs are null. One edge case: Upgrade casts its operations to NativeControlledInstallUpgradeOperations, which holds because the call site creates exactly that type. Any other implementation of the operations interface would fail the cast.

Other files change with this. The security class is being rewritten around the new entry points. It reuses helpers that become internal: VerifiedForReuse and PostVerificationFailure here, TrustedSid in the uninstall cleanup code, and ValidateHandle and PinParents in ArkTunRuntimeIO. I still need to check that every other caller of the old security signatures, if any remain, is moved over. I also need to check whether the service-image resolution, probe and inspector the idle call used to receive are now created inside the idle step.

Tests should cover these cases. An idle-only run that is not idle goes through the controlled upgrade and, on a reusable result, seals with the same workDir, codeDir, userSid, protocol and expected it would have received before. A serviceNotStopped deferral outside a clean scope is absorbed and the upgrade is tried. The same deferral inside a clean scope propagates. A controlled-upgrade deferral surfaces as InstallPreparationDeferredException with the diagnostic details. Non-idle-only runs get no setup operations, and sealReuse stays null when neither legacy work directory is set.